The Argentea POS driver's response-parsing code is hard to follow. Frame checks compare against bare byte values such as 2, 3 and 73, and field reads use raw lengths such as 8, 1, 2 and 36. Lambda parameters are named `_`, and some locals have misleading names, such as `ackSent` for the result of sending a request and `viewredResult`. I want this code to read in protocol terms: start and end markers, the command byte, and named field sizes, with clear variable names. Behaviour on the wire must not change. This makes the decoding logic easier to check against the protocol and safer to maintain.

The payment flow reads a Quataren payment response through a `ThenAsync` continuation whose parameter is `_`. Inside it, `_` is not a discard. It is the response that gets its `AdditionalInfo` checked, receives `ExtraLines`, and is returned. The local `ackSent` holds whether `SendQuatarenExtraMessagesAsync` managed to send the extra-message request; it says nothing about an ACK. `viewredResult` is the result of reading the ACK with `ReadAck`. I want to rename these to `paymentResponse`, `sentExtraMessages` and `ackResult`. The control flow stays the same: send the ACK, reopen the connection, send the request, and read extra lines only when the ACK read succeeds and returns true.

The decoders check framing with literals. The full amount request is complete when `data[0] == 2` and the frame contains 3 and 73. The payment response decoder calls its flags `header` and `completed` while they really mean "has byte 2" and "has byte 3". Those are STX and ETX, and 73 is the ASCII code of the I command. I plan to switch these to `PosMessageStructureBytes.STX`, `ETX` and `I_COMMAND`, and to rename the flags `hasStx` and `hasEtx`. The refund and payment-status decoders in the sibling partial files already get the same treatment. Using the shared constants everywhere keeps every decoder describing framing the same way. A local constant set in this file would duplicate what the framework driver namespace already exposes. Before relying on them, I still need to confirm the values: STX must be 2, ETX must be 3 and I_COMMAND must be 73. They also need to be typed as bytes so that `Contains` on the byte array and the `==` comparison still bind as before.

Field lengths follow the same pattern. The terminal id is 8 bytes, the command code 1, the status 2 and the description 36. I will read these from `PosMessageSizes.TerminalId`, `CommandCode`, `CommandStatusResponse` and `DescriptionResponse`. Each needs an `(int)` cast, probably because `PosMessageSizes` is an enum. That cast is easy to forget, and the `GetString` call would then fail to compile, so I have to check each call site. I also need to confirm those members really equal 8, 1, 2 and 36. Otherwise the offsets that follow would silently shift.

I am leaving the start offsets (9, 10, 12) and the skipped block at 48 of length 23 as literals. There are no named sizes for them yet, and deriving offsets from sums of sizes would be a larger, riskier edit. The "OK"/"00" success check and the copy of the status into `Error` on failure stay as they are. The `Trim` on the outcome text and the outer catch that turns a short body into a decode failure also stay untouched.

Other files in the same partial class need the matching edits. That includes the `using` for the framework driver namespace, the same constant swaps in the refund and status decoders and the STX/ETX index scan, plus similar renames such as `message`, `channelCode` and `receiptLengthText`. The whole effort is purely cosmetic, so every edit must preserve behaviour.

Tests should pin down the decoding before and after. A frame with STX at position 0 plus ETX and 73 counts as a complete amount request. A longer frame missing any of those three is a decode error. A payment response lacking STX or ETX comes back not Completed. Status "OK" or "00" sets Success, and any other pair is copied into Error. The outcome text is read from body offset 12 over 36 characters and trimmed. A body too short for these reads yields a decode failure. One test should cover the extra-message path: extra lines are attached only after a successful ACK, and the same response object is returned either way.